Folder sync breaks on case-sensitive file systems. The source and destination paths are upper-cased when stored, so mixed-case folders such as "Source" are not found and nothing mirrors. Paths should keep their case, with excluded-name matching still case-insensitive. Callers written for "028" also need the status and error names they expect.

Right now the constructor upper-cases strSrcPath and strDestPath into m_strSrcFolderPath and m_strDestFolderPath, and it does the same to the excluded names through ToUpperStringArray. That only works where Windows ignores case. On a case-sensitive file system the upper-cased path names a folder that does not exist. I'll store both paths as given and keep upper-casing only the excluded names, which are compared and never used to open anything. Another class does the same path upper-casing, and its comment says relative paths are made by a prefix test against the roots. That class needs the same fix, so both sides keep the caller's case and the prefix test still matches. Any other place that compares paths after upper-casing probably needs a look too.

Separately, code that "028" uses expects NoSyncErrorSeen on the error enum. I'll add it as an alias of eNoError after eUndefined, so no existing value shifts, and add similar aliases on the status enum. A test should mirror a mixed-case source tree into the target. It should check that stale target files and folders are removed, that excluded ".log" files are kept or skipped whatever their case, that the staging folder is gone afterwards, and that a second start needs an acknowledgement even with the moniker in a different case.